The Quartz job that runs queued tasks reads its "guid" by casting the job data map to StringKeyDirtyFlagMap, and it needs a Quartz.Util import for this. The exception it rethrows is held in a variable named e2, which says nothing. This is part of a wider cleanup of unused imports and unclear names. The job should read the guid straight from the job data map. Its name for the rethrown exception should say what it is. Behaviour must stay the same.

Right now Execute reads the guid by casting context.JobDetail.JobDataMap with `as StringKeyDirtyFlagMap` and calling GetString on the result. That cast is the only reason Quartz.Util is imported here. It also hides a possible null from the `as` form. JobDataMap already offers GetString, so I can call it directly, drop the cast, and drop the import. I keep Quartz and the other imports, since the job still uses IJobExecutionContext, Task and Exception.

The catch block wraps the exception in a JobExecutionException and sets RefireImmediately to true. It logs a TaskKeyModel whose Msg comes from that exception's Message, then throws it. I rename e2 to jobException and leave everything else alone. The flag, the log key "任务级错误" and the rethrow all stay as they are. A test should check that the guid is still read from the job data map. It should also check that a failure still throws a JobExecutionException with RefireImmediately set, after logging the message.